When the test harness spawns peer game processes, the data path places each peer's data folder directly in the shared test directory. Each peer's data folder should instead sit inside a folder that belongs only to that peer. The launcher writes to the folder one level above the data folder, and today that is the shared test folder.

PeerProcess starts Game.dll and sets per-peer environment variables. Most of them point into Play.Dir: GAME_PREFS_FILE is name plus ".prefs", and MASTER_SERVER_DIR is a shared "masterserver" folder. GAME_DATA_PATH is currently name plus "-data", directly under Play.Dir. The launcher updates whatever folder sits above the data folder, so with this layout it treats Play.Dir, the tests' common folder, as its own. It can then overwrite or clutter files shared by every peer and by the harness itself.

I'm moving the data folder one level down, to Play.Dir/name/Game_Data, so the parent the launcher touches is a folder owned by that peer alone. That is better than adding a launcher switch, because nothing else changes. The "Game_Data" name probably matches what the launcher expects to find next to the game. Prefs stay where they are. I still need to check whether anything else in the tests reads the old "-data" paths. A test should confirm that launcher activity by two peers leaves Play.Dir itself untouched.